When a quest is added to a quest category that had no entries, the category widget stays hidden, so the new quest does not show up. The widget should show or hide with its entry count on every quest update, as it already does at initialization.

Right now `OnQuestsUpdated` rebuilds the entries and sets the title's visibility from `QuestCategoryList.Parameters.EntriesParameters.Count > 0`. It never touches the widget's own `Visible`, and its doc comment says so on purpose. The task says initialization sets `Visible` from the same count, though I still need to confirm that. If so, a category that starts empty stays hidden even after a quest arrives, because only the subtitle flips to visible. The reverse case also breaks: a category that empties keeps its frame on screen with no title.

The fix is to set the widget's `Visible` from the same count right after the subtitle. That way both follow one rule, as at initialization. I'm not adding a separate check for newly empty categories, because the count comparison already covers both directions. I also need to update the doc comment, since it currently describes the old behavior. A test should add a quest to an empty category and check that the widget becomes visible. It should then remove all of that category's quests and check that the widget and its title are both hidden.